Levels of the count-ball type never finish. The monitor shows the starting ball count, but that number never goes down as balls come out. The pipe machine keeps producing balls while only the timer decides when it stops. No end, bonus or summary ever follows. A count-ball level should count down once per released ball and stop producing balls at zero. After the last ball is gone it should end with bonus points and the summary, just as timed levels do.

Right now `countBalls` is only read and never decremented, so it works as a static display value. The frame update gates `pipeMachine.LocalUpdate` on `levelTime > 0`. `CheckGameConditions` is wrapped entirely in `if (levelType == LevelType.InTime)`. For an `InCountBall` level, nothing ever brings the level to `Ending`, and the Freddy-death check to `Summary` never runs either. Ball production depends only on whatever `levelTime` happens to be.

The cleanest fix is one notion of "what remains to play": `levelTime` for timed levels and `countBalls` otherwise. Both the production gate and the end check can read from it. I prefer that to copying the whole end-condition block into a second branch for count-ball levels. `OnBallCreate` is the natural place to decrement `countBalls`, because every produced ball passes through it. I also lift the Freddy-alive check out of the timed-only branch so it applies to every level type. The end condition stays the same otherwise: nothing left to play, an empty `ballList`, and no objects tagged "ball". A level therefore still waits for balls already in flight to drain before it finishes.

One thing needs a check: whether `countBalls` is compared with 0 exactly. If something other than `OnBallCreate` could push it below zero, the level would never end. That is probably unlikely, since production stops once the count reaches zero. The monitor presumably already reads `countBalls` for these levels. A test should run a small count-ball level and route each ball into its matching pipe. It should assert that the monitor counts down to "0", that pipe points equal `totalPointsMax`, that the Freddy bonus is added, and that the summary layer ends up in its final position.